Ripple tints look wrong. Any colour channel that survives the random keep-or-zero roll ends up fully saturated, so ripples only come in a few harsh primary and secondary colours. They should get the varied random shades the code intends, at the same half transparency.

Today `Ripple` fills `color.r`, `g` and `b` with `Random.Range(0, 255)`. That is the integer overload, so it yields whole numbers from 0 to 254. Each channel is then zeroed unless a roll against `per` keeps it. A Unity `Color` works in 0 to 1, as `color.a = 0.5f` already shows, so every kept channel except an exact 0 is at least 1. It ends up at full intensity, which throws the random shade away. The fix is to divide each sampled value by `255f` so it lands in 0 to 1 (at most 254/255).

I could switch to the float overload `Random.Range(0f, 1f)` instead. Keeping the integer draw and scaling it is the smallest edit, and it keeps the same 255-step spread. The keep-or-zero roll and the alpha stay as they are. A test could check that each of the ripple's colour channels on `image.color` is between 0 and 1 and that alpha is 0.5. It could also check that a kept channel is not automatically 1.